The alliance shop screen subscribes to and unsubscribes from its city-info update event using the bare number 366. A reader can't tell which event that is, and the number can drift out of sync with the event it means. The screen should refer to the event by its name.

In UIAllianceShop, the add-listener code registers Update_Allince_City_Info for the int event 366, and the remove-listener code unregisters it with the same literal. The comment by the removal says it must mirror the registration exactly. With a raw number, that match can only be checked by eye, and whoever dispatches 366 has to use the same literal too. The alliance screens changed alongside this one use named ECoreEventType members instead of numbers, so I'm using ECoreEventType.EID_Update_Allince_City_Info here as well.

I'm changing both calls together so the add and the remove stay identical in id and delegate type. Behavior only stays the same if that member's value is 366. I still need to confirm that, and to check whether the method accepts the enum directly. I should also look for any dispatcher that still raises 366 as a number. A test should open and close the shop, then fire the event and assert the handler runs only while the screen is open.